The service classes in Lansazo.WcfService report caught exceptions through different mechanisms. This file uses Depurador.Escribir. Other service classes use a logger field, an lgr field, or Comun.AgregarMensajeFallido. As a result, error reports end up in different places and in different shapes, and anyone tracing a failed call has to know which class handled it to find the record. Every caught exception in the service layer should be reported through one shared error-logging entry point. Callers must see exactly what they see today: the same null, false or 0 results on failure.

Every public method in this file follows the same pattern. It does its work inside a try block, catches Exception, hands the exception to Depurador.Escribir, and returns a fallback value. That value is null for the lookups, false for the operations that report success, and 0 in one case that returns a count. Most calls pass the exception along with an empty string; a handful pass only the exception. The other service classes do the same job in their own ways. One formats the message and stack trace into logger.Error. Another builds an "Excepción:" string for Comun.AgregarMensajeFallido. A third calls lgr.Error with a "route:" message or with the output of AccessSrv_TrackError.

The real problem is that there is no single sink. Each class chose its own, so failures are scattered. Configuring or filtering error output means touching several unrelated helpers. I want every catch block in the service layer to go through one Log.Error.

I could keep Depurador and make it forward to the shared logger, or do the same for the logger and lgr fields. That keeps call sites untouched, but it leaves four names for one concept, and new code would keep picking whichever one happens to be nearby. I could also go further and make all messages use one format, for example the AccessSrv_TrackError style everywhere. I am deliberately not doing that now. Each call site keeps building exactly the message it builds today, and only the target changes. That keeps this step mechanical and easy to review.

That choice puts requirements on Log.Error. In this file alone it has to accept an exception plus a string, and an exception on its own. The other files pass a preformatted string, including the result of e.Format() and AccessSrv_TrackError(e). So I need overloads taking (Exception, string), (Exception) and (string). I need to check how Depurador.Escribir treats the empty second argument. If it adds nothing to the record, Log.Error(ex, "") should behave the same way. It should not, for example, emit a stray separator. I also keep the existing empty-string arguments as they are rather than tidying them, so each method's call stays a one-for-one substitution. None of the return statements change, so the null, false and 0 results stay exactly as they are. The comment in the other class about null versus an empty list is still accurate afterwards.

Beyond these calls, other work follows. Once the logger and lgr fields have no remaining uses, their declarations in the other classes should probably go. I also need to search the project for remaining Depurador.Escribir and Comun.AgregarMensajeFallido calls before deciding whether those helpers can be retired or are still used outside the service layer. The shared Log has to be configured wherever the service starts up, or errors will be silently dropped.

For tests, I want a method in this file forced into its catch path, for example through a failing data dependency. The test should pin down two things: the method still returns its existing fallback value, and exactly one error entry reaches the shared sink carrying the exception. A second case should cover the exception-only overload, and a third should cover a string-only call from one of the other classes. Together they show that all three entry shapes reach the same destination.